The device-type and LoRaWAN-band parsing compares each token against literals written as "tag07".ToUpper(), "CN470".ToUpper() and so on. Every branch upper-cases its own constant on every run, and the comment above the chain says "both sides" are upper-cased, which muddies what is actually normalised. I want these comparisons to read as plain matches against the upper-case names, with exactly the same case-insensitive behaviour for incoming tokens. I also want the same cleanup for the Language setting check in the window setup, so the intent is obvious to the next reader.

Right now the parser splits the device string into types and walks an if/else chain. Each branch compares types[0].ToUpper() against a lowercase literal that it also upper-cases, such as "tag08l".ToUpper(). The band check works the same way, comparing types[2].ToUpper() against "EU868".ToUpper() when types.Length is 4. Upper-casing a constant that is written in lowercase, or that is already upper-case, does nothing useful. It adds a call per branch, and it hides the real target value behind a method call.

The fix is to write each target in its upper-case form, for example "TAG07", "TAG07B", "DTU01", "TAG11", "CN470" and "US915", and keep ToUpper() only on the incoming token. These literals contain only ASCII letters and digits, so upper-casing them yields exactly those strings. That means the result is identical to what each removed expression produced, and which branch matches does not change. The mapping stays the same too: DTU01 and TAG11 both still give DeviceType.TAG11. I am choosing not to switch to string.Equals with OrdinalIgnoreCase or to a switch statement here. The aim is a minimal, reviewable edit that leaves the existing token-side ToUpper() semantics in place, including any culture dependence it may carry. A broader rework can come later.

The comment currently says both sides are upper-cased. Once the literals are constants, it should say that only the prefix is upper-cased, while keeping the "tag07"/"TAG07"/"Tag07" example, which stays true. The same pattern appears in the window constructor, where AppSettings["Language"].ToUpper() is compared to "en-US".ToUpper(). That becomes "EN-US", which is the same value. The existing note there still holds: if the key is missing, the value is null and ToUpper throws. I am deliberately leaving that alone in this cleanup. It would probably be worth a search for any other X.ToUpper() == "literal".ToUpper() sites.

A test should feed mixed-case prefixes such as "tag08b", "TAG08B" and "Tag08b" and assert that each gives TAG08B. It should check that "dtu01" and "TAG11" both map to TAG11, and that an unrecognised prefix still falls through the chain as it does today. For the band, it should assert that a four-token string with "eu868" sets EU868, and that a three-token string leaves LoRaWan as None.